The "Branch Check Data" item in the main window's menu does nothing when it is clicked. It should open the full data sync with HQ, covering both the branch's upload and the master data download, so staff can run the whole sync from that item.

In frmMain, BranchCheckDataToolStripMenuItem has no Click handler, so picking it does nothing. SyncMemberOnlyToolStripMenuItem_Click already opens dlgDBDataSync, but it sets a member-only flag on the dialog before ShowDialog. The neighbouring handler just above creates a dialog and shows it modally with the form as owner. The branch item needs the full sync, so I add a handler that follows that pattern: create a dlgDBDataSync, leave the flag unset, and call ShowDialog(Me). A short comment will say that this is the complete sync, meaning the branch upload plus the master download.

I choose not to share code with the member-only handler. The two differ only in whether the flag is set, and an extra helper or parameter would add more than it saves. I should still check that dlgDBDataSync defaults to the full sync when the flag is left alone. I also need to confirm that BranchCheckDataToolStripMenuItem exists in the designer, because Handles will not compile without it. A UI test could check that clicking the item opens dlgDBDataSync in full mode, though modal dialogs make that awkward to automate.